The tests share one process, so the game's static fields carry over from one test to the next: the logged-in player, singletons such as the login or lobby screen instance, error flags and handlers. Each test tries to clear whichever of these it knows about, and that list is incomplete and repeated across the test classes. Engine.Reset should leave the game's statics as a fresh process would have them, so that tests stop leaking state into one another.

Right now Engine.Reset sets the cache and data paths, sets CSDatabase.s_IsDataError to false, calls CSDatabase.ResetData and nulls CSDataCenter.m_PKHallRoad. On top of that, the test classes null m_PKHallRoad themselves and sometimes also CSInterfaceLogin.s_instance or CSInterfaceLobby.s_instance. That is patchwork: any static missing from those lists keeps the previous test's value. My plan is to have Reset handle all of them in a general way. The first time it runs, I go through every type in the game assembly that holds CSDataCenter, skip open generic types, run each class constructor and record the current value of every static field that is declared on that type. Every later reset writes those recorded values back.

Some fields have to be left alone. Readonly and const fields cannot be set, so I skip them. I also skip any field whose start value is a reference object other than a string. The game probably fills such objects in place, for example a dictionary built in a static initializer, and storing the reference would hand back the same object that has already been filled. So only nulls, strings and value types get restored. As a result, mutable collections still carry state between tests, and that needs a look wherever it matters. Because the snapshot is taken on the first reset, that reset has to run before the game touches anything. The resets written out by hand in the tests can then go. A test should log in, run Reset, and check that m_PKHallRoad and the interface s_instance fields are null again.